Two problems in the factory code. First, the wheel-based value scaling treats the pointer distance as if it ran from 0 to 1, but the distance is in wheel units, so nearly every position saturates at the clamp limits. It should scale smoothly out to the edge of the wheel at 220. Second, sync turning points that share a sample produce duplicate nodes at the same position. These should collapse to one node per sample.

Right now the interpolated curve value is blended toward 1 by multiplying (localValue - 1) by the raw distance. The comment says distance 1 gives the curve value and anything larger overshoots into the clamps. Our distances run up to the wheel edge at 220, so almost any real position overshoots and gets pinned to maxValue or its matching lower clamp. Dividing distance by 220D makes the value 1 at the centre and the curve value at the edge, as intended. I'm keeping the existing clamps because distances past 220 can probably still occur. A test should check that distance 0 gives 1, distance 220 gives the curve value, and a midpoint gives the halfway blend.

For the turning points, the code filters DataTurningPoints to samples from 0 to SampleCount - 1 and clones each one, but it keeps duplicates that share a sample. I'll group by Sample and clone only the first point in each group. That keeps the first occurrence and stays clone-based, so the original nodes are untouched. A test with two points on the same sample should yield exactly one node.